When I release a mouse button while looking at a pawn, the command HUD sometimes adds the selected primary or secondary command to the pawn's controller more than once. A single click should queue exactly one command, so the player does not get duplicate orders.

This code runs inside the HUD's OnGUI-style handling. Unity can call that several times in one frame, once for each GUI event such as Layout, Repaint and input events. Input.GetMouseButtonUp stays true for the whole frame, so each of those passes satisfies the same branch. Each pass then calls AddCommand with GetPrimaryCommands()[currentSelection] or GetSecondaryCommands()[currentSelection], and one click queues several identical commands. The branches that draw the command lists are not the problem. Only the two branches that issue commands need fixing.

The simplest fix is to let those two branches fire only when Event.current.type is Repaint. That pass happens once per frame, so one mouse-up gives one command. I could move the input check into Update or read Event.current's mouse-up event instead, but either would restructure the method. A test should release each button once and confirm the controller receives exactly one matching command.